The test class for the studio spells out the path of the readiness marker file, Path.Combine(runtime, "ready.txt"), in five places: in MarkReady and in four tests. If the marker's location or name ever changes, every copy has to be found and edited, and a missed copy would make a test silently check the wrong file. I want the marker path to be defined once in the test class, next to the other shared paths such as runtime and model. Every test must keep asserting exactly what it asserts today.

The test class already keeps its shared locations in one place. There is data, a per-run folder under the temp directory, and there are expression-bodied properties built on it: runtime, and model for the downloaded model file. The readiness marker is the odd one out. MarkReady writes it with an inline Path.Combine(runtime, "ready.txt"). PreparesTheStudio reads it the same way, the engine-switch test checks that it starts with "AMD\n", and the failure and cancellation tests assert that it does not exist. That is five copies of one literal.

The fix that matches the existing style is a ready property beside model, defined as Path.Combine(runtime, "ready.txt"). It should be a computed property like its neighbours, not a stored field. runtime is itself computed from data, so a property keeps everything on the same per-instance folder. Each call site then uses ready. I am not adding a helper that reads the marker. The callers do different things with it: one splits it, one checks a prefix, and two only test that it exists. The path is the only thing they really share.

There is one collision. PreparesTheStudio has a local variable named ready that holds the split lines of the marker. Once the property exists, a local with the same name would shadow it. C# would then reject the very read that fills the local, because the initializer refers to ready while that local is still being declared. So I rename the local to marker and point the two index accesses at marker[0] and marker[1]. The name also reads better: the property is the file, and the local is its contents.

Nothing else should change. The written text stays "NVIDIA\n" followed by the UTC round-trip timestamp. The assertions on engine-constraints.txt, on the venv python.exe and on the model file do not change. The cancellation test keeps its check that the model was not finished. I leave those other inline paths alone because each is used only once here, and I keep this change to the repeated one. The product code decides where the marker really lives, and this change does not touch it. If that location moves, ready is now the single line to update.

No new test is needed, because the existing tests are the check. PreparesTheStudio should still find "NVIDIA" on the first line and a UTC timestamp on the second. The engine test should still see the "AMD\n" prefix, and the failure and cancellation paths should still find no marker. If the class compiles and those pass unchanged, the refactor has kept behaviour.